The shared element-info handler in Visuelembase has an opaque name, Dlh, that says nothing about what it does. Every element type calls it when answering info requests, so readers must dig in to understand those call sites. Rename it to a descriptive name and update every caller.

In this element's info method, Bounds and a wrapped InfoIndex go into __Global.Visuelembase.Dlh together with the info cast to ElementInfo, !IsPaintEnabled, false, a null provider, this, and GlobalContext. The written-back index is then stored, and the short result becomes the return value. The only problem is the name. The call handles an element info request and may update the element's index, and many element types route through it: text editors, meters, trace, alarm, date/time and Windows controls among them. HandleElementInfo states that role. A one-line comment next to each call would only paper over the name, which is why I am renaming the method itself.

It is a plain rename. Arguments, their order, and the index write-back stay exactly as they are, and so does the Cs.zd attach check that follows. The method's definition in Visuelembase probably has to change along with every caller, including ones in files I have not opened yet. I also need to catch comments that still say "Dlh", since one meter file has such a comment. A build that compiles cleanly, plus the existing element-info tests passing unchanged, is enough to pin this down.